The menu scenes built by the editor scripts lose several button actions. The Workshop button on the showcase page, and the Full Version and Cancel buttons on the store page, are supposed to toggle their pages or screens, but the listeners behind them are closures rather than methods of scene objects. Such listeners do not survive as inspector wiring. These buttons should keep working after the scene is saved and reloaded, with their targets and arguments visible in the inspector like every other menu button.

MenuButton finds the child Button, adds a ButtonSoundTrigger and passes its action to UnityEventTools.AddPersistentListener. For the Workshop, Full Version and Cancel buttons that action is a lambda, such as () => store.fullVersionScreen.SetActive(true). A persistent listener is stored as a target object plus a method name. Here the target is a compiler-generated closure, not a UnityEngine.Object, so the binding cannot live in the scene and the button probably ends up with a broken or empty call.

Each of these lambdas only calls a single method on a scene object with a constant argument: showcase.SetWorkshopPageOn(true), and GameObject.SetActive with true or false. Unity's persistent calls can store a bool argument directly, so I'll use UnityEventTools.AddBoolPersistentListener with the method group and the constant. The target is then the showcase component or the screen's GameObject, both real objects. This means MenuButton has to accept a missing action, so its action parameter becomes optional and it only adds a listener when one is given. The callers that already pass a method group, like page.PublishToWorkshop, stay as they are. The language buttons need the same treatment with a string argument. The SetupUIComponents toggle handler has a condition, so it can't be a single persistent call and becomes a plain runtime listener instead. I'll also replace the ??= on itemTitleInput with an explicit == null check. The ?? operator skips Unity's overloaded null test, so it would treat a destroyed reference as set.

A test should build the scenes and check each of these buttons' onClick. It should find exactly one persistent call, with the expected target object, method name and bool or string argument.